In the employee editor, the date pickers on the technical training tab and the leadership training tab do not reliably show or save the dates held in the database. A stored training date is not displayed correctly when a record is selected. A date chosen in the picker is not written back correctly when the record is saved. Entering a leadership training with a start date should store that exact date, and reopening the record should show it. Empty dates should not break the form.

Right now the three pickers for technical training, dtLatTek0 to dtLatTek2, are bound to columns h, i and j of bsLatTek through their Text property with formatting on. The leadership-training pickers dtLatPim0 to dtLatPim2 are bound the same way to bsLatPim. Binding a DateTimePicker through Text means the stored date goes through a string conversion in each direction, which probably depends on the display format and culture. The setter also has no good way to handle a null value. The result is wrong or unchanged dates, and trouble when a column holds DBNull.

I'll bind each picker through its Value property. Formatting stays enabled, the update mode is OnValidation, and Today is the null value. Value is a real DateTime, so no text parsing happens. When a column is null, the picker shows today's date and doesn't throw. One side effect is that a record with no date will save today's date if the user validates that picker. I think that's acceptable here, but it's worth knowing.

The same Text binding is used on the other tabs, including dtDik0, dtJab, dtTGSTAM, dtRWKERJA and dtKGB, and I'll switch them all to the same form. The comment in the RWKERJA block that says the pickers are bound through Text should then be brought up to date. The leadership delete handler still issues DELETE FROM rwdiklatpim. The tests look up rows in rwdiklat, so that handler probably needs to target rwdiklat.

A test should open an employee and add a leadership training with dtLatPim0 set to a fixed date. It should then read lat_tmtlat back from rwdiklat and assert that exact date. After that it should delete the row and check that it is gone.